The Map scene as it is assembled today misbehaves when the game runs. The Spawner finds its backgrounds by searching for the tag, so inactive ones are never picked up. The camera has no shake amount set. Level sections all appear at the template spawner's origin instead of at their band's depth just below the boat. The scene should be wired so the spawner knows every background, the camera can shake, and the first section sits just under the boat, so the dive plays through as intended.

The scene builder creates the Spawner trigger under the camera but throws away the component it adds. The backgrounds are built later as an array, and right now only Paralaxing receives them. In its Start, Spawner fills Backgrounds through a tag search, which misses inactive objects, and it reads element 0 right away. Spawner is changing so that it expects Backgrounds to be assigned from outside. That means I have to keep the Spawner reference and set spawner.Backgrounds = backgrounds once the array exists. Tagging everything or activating the inactive backgrounds would fight the scene's own design. The array always has at least one entry, so indexing element 0 stays valid.

The camera's movement component gets its Player here, but nothing sets ShakeAmount, so it probably stays at its default and the camera cannot shake. Setting 0.1f right next to the Player assignment keeps the camera's configuration in one place.

The TemplateSpawner object is made at the origin. Sections are placed under it by local position, and Level1's local y is 2145. Those values are authored for a parent that sits deep below the surface, so today the first section lands far from the boat. Moving the parent to y -2150 puts Level1 at about -5 in world space, just below the boat. This is simpler than rewriting every band's offsets. It also needs a comment, because the number otherwise looks arbitrary. Player.Backgrounds still points at this object and does not depend on its position.

A test should check that after a dive the first child of TemplateSpawner is Level1_1(Clone) at local y 2145. It should also check that the run proceeds without throwing in Spawner.Start.